The main window can open one sterilization log at a time, and that is all. Operators cannot look up earlier processes by date range, process number, load type or result, and they cannot attach a note, such as an indicator-strip check, to a process. A search panel that fills a machine → day → log tree and a note box with a save button are wanted, so records can be found and annotated without hunting for files. The tests for the main window should pin this behaviour down, and also check that an incorrect run is reported as incorrect.

The main window tests build a `main_window` through `newWindow`, feed it logs made by `writeLog`, and check the labels and the database through `query`. The current open-log test covers only one successful run: process number, the "completed successfully" text, and one row in `Process`. The window is gaining a search group (two date pickers, From/To process-number boxes, a type box, a status combo and a search button that fills `treeView1`) and a note box with a save button. The tests need to reach all of it through the controls, the same way a user would.

I'll write a small `search` helper. It sets `dateTimePicker1`/`dateTimePicker2` from invariant-culture dates, puts the process-number start in `textBox1` and the type in `textBox3`, picks the `comboBox1` index and clicks `button1`. It then flattens the tree into "machine/day/LOGnnnnn.dat" strings in order. Comparing against string arrays keeps each assertion to one line and also checks the grouping and the order. Querying the database directly would skip the handler's wiring, and that wiring is what I want covered. `textBox2` stays empty on purpose, because the handler treats an empty To as equal to From. The window has to be shown first, because `PerformClick` does nothing unless the button can be selected. I'll note that in a comment.

The data set is four logs on two machines over three days. Logs 43 and 45 have status 0 and the rest status 1. Log 43 has type B121 and the rest B134. Several edge cases come out of it. A search from 2026-12-11 to 2026-12-11 has to include log 44 at 23:30:00, because the handler extends the To date to the last second of that day, and it has to exclude log 42 on the 10th and log 45 on the 12th. Type B134 with combo index 1 must return only 42 and 44: 45 drops out on status and 43 on type. That also confirms the combo order is any, completed, incorrect, mapped to -1, 1, 0. An empty process number means no filter. Entering "43" must narrow the result to that single log, and "99" must give an empty tree.

For notes, I open two logs on the same machine and type, write text into `textBox4` and click `button2`. Only process 43, the one currently open, may carry the note, and the other row must stay null. That guards against `addNote` matching on machine or type alone and stamping every row. I use `group_concat(processId)` so that a wrong extra match shows up in the failure message.

In the existing open-log test I'll also open a second log with status 0 and check that `lblResult` reads "Sterilization (incorrect)". That covers the other result branch cheaply. These tests rely on `writeLog` taking its arguments in the order process number, timestamp, type, status, machine, and on the tree's node texts being the machine, the day as yyyy-MM-dd and the LOG file name. Those formats are set in `findProcess`, and I need to check them there before trusting the expected strings.